In the Oracle thin driver under src/oracle, `oracle.jdbc.dbaccess.DBError.ErrorToSQLState` maps some server error codes to the wrong SQL state. Codes inside a narrow range that sits within a wider range get the wider range's state. The invalid-cursor errors 1001–1003 and 6511 (cursor already open) should report 24000. The transaction-rolled-back errors 2091–2092 should report 40000. Their neighbours should keep the wider range's state. Callers rely on SQL states to classify failures, so a wrong state leads them to handle the error wrongly.

`ErrorToSQLState` probably walks a table of error-code ranges and returns the state of the first range that contains the code. If a wide range such as the one giving 72000 around 1000–1004 comes before the narrow 1001–1003 entry, the narrow entry is never reached. The same would happen to 2091–2092 under the 42000 range and to 6511 under the 65000 range. I still need to check whether the table is out of order, whether the lookup stops too early, or whether the narrow entries are missing altogether. The right fix is to make the narrowest containing range win. I could do that by ordering the table so specific entries come first, or by choosing the tightest match. Reordering is simpler if the lookup is a plain linear scan. If it is a binary search over sorted bounds, I have to choose the tightest match instead.

The test should pin down both sides of each boundary. 1001 and 1003 should return 24000, while 1000 and 1004 stay at 72000. 2091 should return 40000, while 2093 stays at 42000. 6511 should return 24000, while 6510 stays at 65000. That shows the narrow ranges take effect without widening past their edges. I also update the class comment, which should now mention error states alongside connect descriptors.